The camera-in-use check only looks at packaged (Store) apps, so it misses classic desktop programs such as a meeting client that is using the webcam. Remediation can then go ahead and swap the camera driver mid-call. It should defer in that case too.

For each user hive, the webcam check opens the ConsentStore\webcam key and asks CheckWebcamChildren whether any app there is in use. Desktop programs are not listed directly under that key. Windows records them under a NonPackaged subkey, with one child per executable path using '#' in place of backslashes. The scan never treats that subkey as a parent, so those apps are not recognised. Rather than write a second walker, I also call the existing CheckWebcamKey on "NonPackaged". I am assuming it opens the named subkey and scans its children for a live session, which I still need to confirm. I also need to check how it behaves when the subkey is absent.

While here, IsRebootPending opens a RegistryKey and never disposes it. I wrap it in using and return whether it was non-null.

A test should seed a NonPackaged entry with LastUsedTimeStop of 0 under a Users SID. It should run remediation inside the time window and then check that the old INF stays and "Camera in use" is logged.